The data-access helpers that load skills ranks do not build: inside the class, `SkillsRank` resolves to the static `SkillsRank` method rather than the model type, so calls to `SkillsRank.ALL(...)` fail. The same clash affects similar helpers elsewhere. The code should compile again and run the same queries it was meant to, with behaviour unchanged.

In this class the public method `SkillsRank(string filter, int top, int skip)` has the same name as the model type. When `ALLByField`, `ALLWithClause` and the public method write `SkillsRank.ALL(filter, top, skip)`, C# simple-name lookup finds the enclosing member first. It gets the method group, which has no `ALL` member, so the compiler rejects it. The type-name/member-name exception applies to properties, fields and locals, not to methods, so it does not help here. Renaming the method would fix it, but callers probably use that name, and the same pattern repeats across many model helpers. The least disruptive fix is to qualify the type as `Models.SkillsRank`. Inside namespace `ErpWeb.Services.Models`, `Models` resolves to that namespace.

The built SQL strings, including the " WHERE " concatenation and the `CultureInfo.InvariantCulture` formatting, stay exactly as they are. Only name resolution changes. The same qualification is needed in the sibling files, such as `CourtFilingAttachmentType`, `BankReconcilingItemsAttachment`, `AddressLocationGroupMembers` and `BillBoardRate`, and for `Config` where a member probably shadows it. A clean build is the main check. A test could assert that each helper still passes the expected query text to `Utils.V`.